Several lines of the French WinDev-style source convert to the wrong C#. A line that only contains "retour", "continuer" or "sortir" somewhere inside it, not at its start, is still turned into return, continue or break. A "SINON SI x" / "ELSE IF x" branch keeps the keyword in its condition ("SI x" instead of "x"). A conditional SINON block is emitted as a bare parenthesised condition with no `if`. The generated code should keep such lines intact and produce valid else-if branches.

The keyword check in the line conversion uses an unanchored pattern, so `Regex.Match` succeeds wherever "retour", "renvoyer ", "continuer" or "sortir" occurs. An ordinary statement or call that happens to contain one of these words, as a whole word or as part of a longer identifier, is therefore replaced by return, continue or break. The comment already says the rule is about a line starting with one of these words. Anchoring the pattern with `^` makes the code match that intent. I am not adding word boundaries, because the trailing `\s?` is optional and the behaviour the comment describes ("whatever follows") probably relies on that.

In `AjouterSinon` the greedy `\s?` after ELSE/SINON takes the single space in "SINON SI x=1". The optional `\s+SI\s+` then needs one more whitespace character and fails. The group is skipped and `(.+)` captures "SI x=1" as the condition. Making the quantifier lazy (`\s??`) lets the optional SI group try first, so the condition becomes "x=1". One edge case needs care. For "SINON " with trailing whitespace, the lazy version now captures that whitespace as a non-empty condition. I need to check whether lines are trimmed before this, or whether the condition is trimmed before `string.IsNullOrEmpty` is tested. Otherwise the output is `if ( )`.

When writing the Sinon block, a non-empty condition currently produces "(cond) {...}". That is invalid unless something else adds `if`. Prefixing "if " gives an else-if, presumably after an "else" emitted elsewhere; that part still needs a look.

Tests should cover these cases:
- A line containing "sortir" mid-line stays unchanged.
- "SINON SI a=1" and "ELSE IF a=1" yield condition "a=1" and emit an `if (...)`.
- A plain "SINON", with and without trailing whitespace, yields an unconditional block.